When the host starts a game from a savegame that cannot be opened, the server still moves out of the lobby into waiting-for-players and tells every client the game is starting, leaving everyone stuck. A bad save should instead be logged and the lobby left untouched. Separately, trimming players down to the configured maximum can loop forever when no player can be removed; it must always terminate.

In the start-game handler, once a RequestStart arrives in Prematch, the server calls SetState to WaitingForPlayers, sends ActionStartGame Starting to all clients, clones the config, and only much later fetches the save with TimelineManager.Get().GetSaveGame. If that returns null, the state change and broadcast have already happened. I'll move the config read and the save lookup ahead of SetState. If fromSave is set and the lookup fails, I log through Client.LogError and return while still in Prematch, with nothing sent. The later branch then reuses the same sg instead of fetching it again. Its existing null check becomes redundant but harmless, so I leave it.

The other problem is the while loop that runs as long as players.Count exceeds config.maxPlayers. If no candidate gets picked, or DisconnectPlayer doesn't shrink the dictionary, it spins forever. I'll record the count at the top of each pass and break when it hasn't dropped. I prefer that to an iteration cap because it needs no arbitrary limit. Tests should cover three things: a missing save keeps the Prematch state and sends no Starting message, a valid save still loads, and the trimming loop exits when no player can be removed.